Stock counts for water, food and milk currently appear in standalone HUD text objects, not in the shop's own count labels. The shop's drink, food and milk count texts should show these numbers, should be hidden until the shop opens, and should disappear when it closes.

The farm scene builder creates three separate text objects, WaterCount, FoodCount and MilkCount. The name map binds the ResursesCount water, food and milk fields to these objects. It also creates ShopMilkCount, ShopFoodCount and ShopDrinkCount together with their "Text" children, but those children have no T flag and are never hidden. I plan to repoint the ResursesCount mapping at ShopDrinkCountText, ShopFoodCountText and ShopMilkCountText. I will give those text children T, hide them along with their parents, and stop creating the three old objects, so that no duplicate set of labels remains.

Every test that reads the old names needs to follow. In the milk and level test, the milk count checks become reads of ShopMilkCountText: "0" before tapping Vime, "1" after it. I will do the same for the farm, feeding, needs and shop tests. The shop test should pin down the visibility rules. The labels are hidden before ShopIcon is tapped and shown after it. The drink count updates when a drink is bought, and the labels are hidden again after ShopX. Because that test now really buys water, its expected Buys count changes from 0 to 1.